The test that fires a gum-drop bullet at a small gum drop and then checks that the drop is linked is unreliable. It sets the drop so close to the ship that the starting setup, not the linking, decides the outcome. It should reliably test the link itself.

Right now the test puts the player at Spot with zero velocity and adds a small gum drop 150 units below it. It runs 300 frames, fires a GameProjectileGumDropBullet from the ship at the drop's position, runs 300 more frames and asserts drop.IsLinked. I suspect 150 units is close enough that the ship's presence affects the drop during the first 300 frames. The drop may get pulled in, touched or otherwise changed, so the assertion says little about the bullet linking it. Other update paths are also changing in this round, and an enemy's Update no longer calls base.Update. So timing-sensitive setups like this one need a look.

I would rather move the drop clear of the ship, to 350 units, than change game behaviour for a test. The farther target means the bullet travels longer, so I raise the second wait to 400 frames to give it time to arrive and link. The test should still pin down that the drop is linked, and the later movement checks that start from drop.GetPosition() stay as they are.